The file operations page does not react when the shared disk status message changes while the page is open, so users miss drive status updates. It should follow those changes while it is active and stop following them when it is left, so other pages are unaffected.

In Resubscribe the page calls base.Resubscribe() and then reloads FileBrowserLeft and FileBrowserRight. Nothing ties it to SystemResources.Frame.FileIO_Global.DiskStatusMessage, so updates to the drive status never reach it. The page already has DiskStatusMessage_PropertyChanged, which probably pushes the text into MMS_Window_Model. I attach it to the PropertyChanged event right after the base resubscribes and before the browsers reload, so any status raised by the reloads is caught.

The model is shared through GetInstance, and the leave path already clears Message so this page's drive status does not show elsewhere. Only clearing is not enough: a live handler would write the message again on the next change. I therefore detach the handler just before the clear in the leave path. Pairing += and -= also stops repeated visits from stacking handlers. A test should check that a DiskStatusMessage change updates Message while the page is active, and that after leaving, Message stays empty.